The DalmeVia.Common application classes don't build against the current Bob/RsoApi libraries. The control type names differ from file to file (Textbox, Combobox, text, multiline, PlainText), and `Project` and `Language` no longer resolve cleanly. The hot-spot creation call should also build only when that feature is wanted. The goal is for all these applications to compile again with consistent field settings.

This class overrides `ConfigureEnvironment(Project project)`. It calls the base and then `CreateHotSpots(project.Descriptor)`. `SetFieldProperties` gives FirstName, LastName, EmployeeID, DocumentDate and DateOfBirth the same settings: required, 10, check on, `ControlType.Textbox`. The sibling applications spell the enum in other ways: `Combobox`, `text`, `multiline` and `PlainText`. That suggests the enum has moved on, to names like `TextBox`, `ComboBox` and `MultiLineText`, and each file drifted separately. The `using BobSettingsGUI` import probably pulls in a clashing `Project`. Likewise, `Language` is ambiguous in other files. So I drop that import and qualify the parameter as `ProjectBaseBCC.Project`. I'd rather qualify the type than add an alias, because it keeps each override's signature explicit and matches what the base class expects. That still needs a check against the base declaration.

For hot spots, I wrap the `CreateHotSpots` call in `#if BOB_HOTSPOTS` and don't delete it. That keeps the behaviour available for builds that define the symbol. Without the symbol, `ConfigureEnvironment` only runs the base setup. That is a behavioural difference worth noting. The same edits have to go into every sibling application: Delivery, IncomingQuotation, the Classification one, and others. A build check should confirm that each field still maps to the intended control type and order values, and that both configurations compile, with and without `BOB_HOTSPOTS`.